The launcher's command-line tool covers account sessions, tickets and device profiles, but it cannot reach a game endpoint. There is no way to check whether a host answers, or whether it answers over TLS or through the gate, and no way to open the five local relay ports outside the launcher. Add a `probe` command that reports reachability, TLS use and round-trip time, and a `relay` command that keeps the local ports open until standard input closes. Both take the endpoint as options. This lets people diagnose connection problems and script a relay from another process.

Today `Main` reads the first argument, handles `device-profile` and the other named commands, and sends anything it does not recognise to `RunAccountCommand`. A new `probe` or `relay` word would therefore be taken as an account command. Both need their own cases in that switch, placed before the default. The usage text also has to list them. It needs a short block for the endpoint options, because they are shared and too long to repeat on each command line.

The work itself sits in `GameTlsRelay`. `ProbeEndpoint` takes an endpoint, a prefer-TLS flag and an optional front pass, and returns `Reachable`, `UsedTls` and `RttMs`. `Start` returns a disposable relay that exposes `GatewayDialAddress`, `UsesGate` and `LocalPorts`. The command only has to build a `GameEndpoint` from the arguments, call one of these, and print the result in plain `key: value` lines that a script can read. The probe exits 0 when the endpoint is reachable and 1 when it is not. That makes it usable as a check on its own.

I parse the arguments in one loop shared by both commands, not in a separate parser per command. `--prefer-tls` is the only option without a value. Every other option consumes the next argument, and a missing value or an unknown option goes to `Refuse`. `--sni` is split on commas into `TlsSnis`. Port numbers go through a small helper. It parses with `NumberStyles.None` and the invariant culture, so signs, spaces and thousands separators fail, and it also rejects anything above 65535. In every failing case it returns -1, so one check after the loop can refuse a bad `--port`, `--tls-port` or `--gate-port`, together with a missing `--host`. An option that is never given keeps whatever `GameEndpoint` defaults to. That is probably 0, which the tests use to mean "no TLS" or "no gate". `--prefer-tls` is accepted by `relay` too, but only the probe reads it.

The front pass arrives as base64. I decode it with `LauncherAuthClient.TryDecodeFrontPass`, so the command checks it the same way the account path does. An invalid pass stops both commands with its own error message and exit code 1, not the usage text. The input itself is well formed; only the pass fails.

For `relay`, the process has to stay alive while the ports are in use. I block on `input.ReadToEnd()` inside the `using` block, so the relay is disposed as soon as standard input closes. A parent process can then stop it simply by closing the pipe, with no signal handling. Before blocking I print the gateway, whether the gate is used, and one line per local port, and I flush. Without the flush, a reader on a pipe might not see the ports until the process ends. If `Start` throws `InvalidOperationException`, the command prints it as an error and exits 1. After a clean stop it prints "relay stopped" and exits 0.

The new tests exercise `GameTlsRelay` directly. They check the SNI per port offset, the gate handshake, the probe's order of gate, then TLS, then direct, and the -1 round-trip time when the port is closed. A test at the command level should also pin down the argument handling. It should cover refusal of an unknown option, an option with no value, a port such as 70000 or one written with a sign, and a missing host. It should also check the exact output lines of `probe` and the exit code for an unreachable endpoint.